In adjust-line mode, touch selection on the overview map is unreliable. The 500 ms hold applies only to the first touch after entering the mode, and a touch that begins during that hold is never taken as a selection. Every touch should be held for the same time before it selects, and a held touch should still select once the hold ends. Separately, a point projected onto a strip running mostly along z can land in the wrong place, because the projection steps along x.

The projection has two branches. The branch I am fixing sets posOnSelectedStrip.x to pos.x and computes z as (line.z / line.x) times the x offset. The clamping that follows compares against startPosition.z and endPosition.z, so this branch is meant for strips that run along z. For such a strip line.x is small or zero, and the slope blows up. I'll make it parametrize by z: take pos.z and derive x from line.x / line.z. That matches the clamping and avoids dividing by a near-zero x component.

For touches, stopWatch starts on the first frame with a touch but is reset only when Update leaves adjust mode, so later touches skip the delay. Worse, touchBegan is true only on TouchPhase.Began. That phase falls inside the hold, so the touch that started the hold never selects. I'll reset stopWatch in the empty branch that runs when there are no touches, so every new touch restarts the hold. After the hold, touchBegan should be true while no strip is selected and the touch is neither Ended nor Canceled. Checking selectedStrip == null stops it from firing again every frame once something is picked. The comment describing the old behaviour needs rewriting. The same hold logic in the other displayer script gets the same reset.

Tests should cover a strip along z, for example one with constant x, and check that the projected point stays on it and is clamped at its ends. They should also cover two touches in a row, each held past 500 ms, where each selects only after its own hold. A touch released early should select nothing.